Under Mono, switching the profile form to another tab leaves the data grids shrunken to a small fixed size instead of filling the new page. This happens for both the CC-Link grid and the ordinary grid. The grids should fill whichever tab page is selected, as they do on Windows.

On a tab change the code moves the shared split container, either SplitContainerCCLinkGrid or SplitContainerGrid, onto TabPgCtl.SelectedTab. It first clears Dock to None, then reparents, then sets Dock back to Fill, so the container should resize to the new page. Under Mono the step to None makes the container fall back to its designer size. Setting Fill again afterwards then triggers no layout, so the grids stay small. The CC-Link branch also saves SplitContainerCCLinkIN.SplitterDistance before the move so it can be restored later, and that stays as it is.

I will drop the Dock None step in both branches and let the container keep Fill while it moves. This is safe because the tab pages are all one size, so Fill is already right for the target page. I will keep the explicit Fill after reparenting. A test should show the form, select a second tab, pump messages, and check two things: that SplitContainerGrid's parent is the selected tab, and that its size equals that tab's DisplayRectangle size.